The project-loading code uses misleading local variable names. Every loop that reads a table, whether wall thicknesses, wall hole definitions, slab hole definitions or build floors, stores each entry in a variable called pBar, as though it were a rebar or bar record. The wall thickness factory likewise names its result hHoleDef. Anyone reading or debugging the loader has to stop and check what each variable really holds. The wanted outcome is that each variable's name matches the kind of object it holds. Behaviour stays exactly the same: same entries, same keys, same skipping rules.

The project builder reads several tables in turn. For wall thicknesses it loops over Hi_LoadProject.NumWallSect(), calls Hi_LoadWallThick.LoadWallThick(i), builds a Hi_WallThick and adds it to m_dWallThicks under its ID. The wall hole definition and slab hole definition loops do the same, except that wall hole definitions with ID 0 are left out of m_dWallHoleDefs. Floors come from Hi_BuildFloor.BuilderFloor(i) and are appended to the m_dBuildFloors list in order. In every loop the local is called pBar, probably copied from an earlier bar-loading block and never renamed. That name tells a reader nothing, and it is wrong for all four kinds of record.

I'm renaming each local after what it holds: pThick for the wall thickness, pHoleDef for both hole definition kinds, and pFloor for the floor. Each loop is its own block, so reusing pHoleDef in two loops causes no clash. I'm not pulling the loops into a shared generic helper, even though they look alike. The ID-0 skip applies only to wall hole definitions, and floors go into a list rather than a keyed dictionary. A helper would need flags for those differences and would hide them.

The same mistake appears in Hi_WallThick.LoadWallThick, where the new object is called hHoleDef, so I'm renaming it hWallThick. Any other loaders that use borrowed names should probably get a look too. All of these are locals, so nothing outside the methods should be affected. Still, I'll rebuild to confirm no reference was missed. A test should load a known project and check that each dictionary has the same keys and entry count as before, that m_dWallHoleDefs still has no ID 0 entry, and that the floors keep their index order.